The test for a video button with no matching end clip fakes the missing clip by destroying a loaded resource after registration. It also duplicates the main-scene boot loop. Tests should be able to boot the main scene with fewer end clips in the build, cleanly and in one place.

Right now Boot in MainScreenTests calls MainScreen.Start and waits up to 600 steps for N_SceneManager.IsIn. The J2 test cannot reuse it because it needs slot 3 to have no end clip. So it calls Register itself, destroys the Movie/Movie_End_3 asset loaded through Resources.Load, then loads the scene and copies the wait loop. That relies on Object.Destroy on a registered resource behaving like a missing one, which is fragile. It also skips the extra Step that Boot takes after the loop.

I'll give Register an endClips count that defaults to 3 and only register Movie_End_i for i up to that count. Boot then takes the same parameter, calls Register, and loads the Main scene itself. J2 becomes Boot(endClips: 2). The default of 3 keeps the other tests on the full set of clips. The test should still check that slot 3 keeps its own clip when there is no end clip.